On Linux under Mono, clicking the copyright link on the about/help page, or the register link, does not open a browser. The shell cannot open a bare URL there, so the click fails instead of showing the page. Both links should open in the user's default browser on Windows and on Linux, and the app must keep running afterwards. The test suite should check this end to end. Separately, the tray output-switch test still asserts Hear group visibility, which switching output no longer changes, so those assertions need to go.

Today the link handlers call Process.Start with the URL and rely on the shell to pick a browser. That works on Windows. Under Mono on Linux it probably throws a Win32Exception, so nothing opens. I want one shared helper that tries Process.Start(url) first and, on a Win32Exception, runs xdg-open with the URL. Windows behaviour stays the same and Linux gets a working path. The register link moves to the helper, and the copyright link's OnCopyrightClicked handler should go through it too. I'll check for any other direct Process.Start(url) callers. I catch only Win32Exception so other failures still show up.

To test this without a real browser, I depend on xdg-open passing the URL to $BROWSER when no desktop handler takes it. That is probably the case in a headless test environment, but it is an assumption. The test writes a small shell script that echoes its first argument into a temp file. It sets BROWSER to run that script with sh and invokes OnCopyrightClicked on the page. Then it pumps the message loop until the file holds SkinManager.Instance.SkinFonts.CopyrightUrl plus a newline. The launch is asynchronous, so polling with PumpUntil avoids a race. The test then clicks fHomeRadio, which shows the app is still alive after the click.

The tray-switch test also asserts that fHearGroup is shown for headphones and hidden for built-in. The output-switch handler no longer sets fHearGroup or fHearLabel visibility, so I drop both assertions. The other checks on that switch (output type, profile, bass Q, gain, selection position) stay.